In the dialog's layout-building code, the outermost layout variable is called `really`. The name says nothing about what the variable holds, and readers stop to work out its role. It should get a descriptive name, and the dialog's layout and behavior must stay exactly as they are.

At the end of the layout construction, I build a DynamicLayout with vertical spacing of 8 and padding of 12. I add the `content` stack to it, then the button row from ZDialog.ButtonRow with `_btnReset` on one side and `_btnApply` and `_btnCancel` on the other, and assign the result to Content. The variable holding that outer layout is named `really`, which is unclear. It hides the fact that this is the page-level stack wrapping the sections and the buttons. I'll rename it `pageStack` so it reads alongside `content`, `layoutStack` and `_dimStack`.

This is purely a local rename. The spacing, padding, the order of the children and the Content assignment all stay the same, and the variable is local to the method, so nothing else refers to it. No test needs to change. At most I'd check by eye that the dialog still builds and shows the sections with the button row below.